The test stack always starts the stub services with a fixed chat step delay of 5 ms. New chat tests need to control that pacing, for example to slow the streamed steps enough to observe or interrupt them. Tests should be able to choose the delay when starting the stack, and existing tests should keep today's behaviour.

Today Stack.StartAsync builds the stub services host with a fixed argument list: a loopback URL on port 0 and "--ChatStepDelayMs" set to "5". Callers can already pass settings, a host factory and a TimeProvider, but they cannot affect the services host's own configuration. That is fine for the site tests. The new chat tests probably need a slower or otherwise different step cadence, for example to catch a chat mid-stream or to test cancellation.

I'll add an optional int stepDelayMs parameter that defaults to 5 and format it into the argument list, so every existing call keeps the same value. I'm not putting it in the settings dictionary because those settings feed the plugin's Configuration, not ServicesHost.Build. I'm also not using the TimeProvider, because the stubs take this value from their command line. int.ToString() is fine for the values tests would pass. A chat test should start the stack with a larger delay and check that it can see the streaming in progress, or whatever that test needs to observe.